The resource flow service's start method is spelled RunAysn. That name is on the IResourceFlowService interface, on its implementations and on the flow component, and every caller across the add-ins uses it. The misspelling makes the method harder to search for, and it spreads into comments that describe ordering guarantees. Rename it to RunAsync everywhere, with no change in behaviour.

Today IResourceFlowService declares RunAysn with optional showType, reserve and level parameters. The base ResourceFlowService has an empty virtual RunAysn, and ResourceFlowServiceImpl overrides it to build a new ResourceFlowBiz, attach handlers and call that component's own parameterless RunAysn. Callers in the player service, panel view model, mind map, courseware and the general-file centres all call it by the misspelled name. Several comments also name it, for example the note that _isloadWindowClosed is set first so a completion raised during the call keeps Show and LoadPrepareResource from opening a window nothing would close. I only rename. I keep the signature and defaults exactly as they are, because callers rely on the optional parameters.

Because this is an interface member and a virtual/override pair, the interface, the base class, the override and every call site have to change together, or the build breaks. The comments that mention the old name should change too, so they stay accurate about handlers being attached before the call and about a synchronous completion. Other implementers or callers outside the projects I touch probably exist and still need a search. Tests only need to confirm that the build compiles and that the existing flow still raises ResourcePrepareComplete once per run.